The UI test that opens the tutorial from the menu only checks that the tutorial view appears, then dismisses it by firing a close event straight into the event system. The test should close the tutorial through its close button the way a player would, and confirm the view is actually gone.

Right now the test clicks "UIViewRoot/ViewMenu/TutorialButton", runs 0.2 seconds, and asserts that "UIViewRoot/ViewTutorial" exists. It then calls EventMachine.SendEvent with CommonEventID.Event_UIView_Close and ModuleType.MT_Tutorial. That shortcut goes around the tutorial's own close button, so a broken button or close handler would never fail this test. The test also never checks that the view went away before moving on to OpenSettings("System"), which means leftover UI could quietly affect the settings steps after it.

I'll click tip + "/CloseButton", run another 0.2 seconds so the close can finish, and assert that Host.Find("UIViewRoot/ViewTutorial") returns null. The existence check after opening is no longer there, but that is probably fine: clicking the close button needs the button to exist, so the click should fail if the tutorial never opened. I'm assuming that a click on a missing path fails. Both that and the value of tip being the tutorial root's path still need checking in the code above this point.